The helper file in WelleVo.Lorlabex.Core.Helpers starts with a long block of using directives that it no longer needs, for activity value objects, Berry.Utils, the core manager and activity dialogs. Trim them so the file's real dependencies are clear and clutter drops, without changing behaviour.

This helper file in the WelleVo.Lorlabex.Core.Helpers namespace imports Berry.Utils, WelleVo.Lorlabex.Core.Manager, several WelleVo.Lorlabex.Core.NetUtils.Backend.ValueObjects.Acts namespaces (FreePowerAct, InviteAct, LoginAct, PassAct, RechargeAct, TaskAct), the UserInfo value objects and the activity dialogs namespace. I take these to be stale, probably left behind when the code that used them moved or was deleted. Dead imports hide what the file actually relies on and tie it to the backend and dialog layers for no reason. Only WelleVo.Lorlabex.CoreUI.Scripts and UnityEngine stay. I am cleaning a few other helper and UI files the same way at the same time.

The risk is an extension method or type resolved only through one of those namespaces, for example something from Berry.Utils. Removing an import like that breaks compilation rather than changing behaviour, so the check is a clean build with no new errors. I still need to go through the file's body to confirm nothing references those namespaces. No runtime test is needed, because using directives do not change what the code does.